In the parameter tree view behavior, clicking an item while nothing is selected does not select the clicked item. Selection only moves when a non-command item is already selected. The clicked item should become selected whenever the current selection is empty or is not a command, so the first click works as expected.

The code takes enhancedTreeView.SelectedObject as an INodeBasedItem. It sets SelectedObject to the clicked treeViewItem's DataContext only when that object is non-null and its Node.ParameterNodeType is not Command. The comment says the aim is to leave a selected command item in place, because it may be the target of a pending click. Requiring a non-null selection goes beyond that aim. When nothing is selected, or the selected object is not an INodeBasedItem (the "as" cast yields null), the condition is false and selection never moves, so the user's click is ignored.

The fix is to flip the null check from "is not null and" to "is null or". The Node access is still guarded by short-circuit evaluation, and the only case that keeps the old selection is a selected command item. Tests should check three cases: with no selection, a click selects the item; with a non-command selection, a click moves the selection; with a command selected, the selection stays.